VM objects built from admin VM query records pass the wrong kind of value in the organization-object slot of the VM constructor. The organization href is in `record.Org`, and the organization object should be looked up from it later. Conversion should compile cleanly and yield VMs whose organization resolves correctly.

The converter takes `record.Org` as the organization, which is the href. It then passes a `string orgHref` set to null as the next constructor argument. The comment above it says the opposite of what is true: that admin records supply the organization object, so no href is passed. The `CIVMImpl` constructor most likely now expects an `Org` object in that position, to be resolved lazily from the href. A null typed as `string` then either fails to bind or picks the wrong overload. I will declare the local as a fully qualified `EvteTo.VimAutomation.Cloud.Types.V1.Org`, since `Org` is ambiguous between `Types.V1` and `Views`; other files are adding aliases for the same reason. I will also rewrite the comment to match.

Nothing else in the conversion changes. The remaining fields, including CPU and memory falling back to -1, stay as they are. Other `CIVMImpl` call sites probably need the same check. A test should build a VM from an admin record that has an org href and confirm its organization resolves from that href.